In the raise/call control, the local that holds the chips a player would have left after calling is named `temp`, which says nothing about what it means. Rename it so the All In versus Call decision reads clearly, with no change in behavior.

Today `PlayerAddRaiseV` computes the player's remaining chips for `CurrentRoomid`, subtracts `m_HeightBlind`, and adds back what the player already has in via `GetCurrentAddRaiseNum`. That value goes into a local called `temp`. If it is greater than zero, `lbCheckOrCall` shows the localized call text plus `iCheckOrCallNum`. The comment above it already explains the meaning: with 100 remaining, a 200 high blind and 50 in, the value is -50, so the button reads All In. The name just does not match the comment.

I'll rename it to `iLeftAfterCall`, keeping the `i` prefix style of nearby locals like `iCheckOrCallNum`. I'm keeping the expression and the `> 0` comparison exactly as they are. A value of exactly zero still falls outside the call branch, and I'm not changing that here. This is a pure rename in a single method. The same clarity cleanup goes on elsewhere, such as `iname` becoming `remark` in `TotalPlayerItem`. No tests are needed beyond checking that the build compiles and the button label is unchanged.